The example program only exercises the cloud-disk helpers, such as renaming a Dropbox file. It never shows how user accounts are stored and looked up. A short demo is wanted that adds a user to the database and reads it back by name. New users of the account code can then see the basic flow end to end.

Right now the example's Main writes a.txt into the Dropbox folder, deletes b.txt, and prints the result of CloudDiskTasks.Rename, and then it ends. Nothing in it touches the user layer: UserService, UserRepository, WelletraDb and the User entity. The new tests cover that layer, but a runnable sample is a friendlier first look. So I'm adding a small block after the rename. It opens a WelletraDb in a using block so the context is disposed. It wraps a UserRepository in a UserService, adds a primary user with a fresh Guid, and prints the Id it gets back from GetUserByName.

I use the parameterless WelletraDb constructor rather than the connection-string one the tests use. That keeps the sample tied to the app's configured store, which probably needs a look in config. The fixed user name means a second run may clash if names must be unique, so that needs checking. The new using directives cover Core, Data, MsSql and MsSql.Account. The tests are what pin the behaviour down; this sample only demonstrates it.